The progress bar draws incorrectly. The panel clears its area before it paints its controls, but the bar only paints the newly added part of its fill, and it only paints its border and background when the value is at Minimum. After a repaint, the border, the background and the earlier fill can be missing. A value that drops but stays above Minimum also leaves the old, longer fill on screen. Every paint should show the border, the background and a fill that matches the current value.

Right now the paint method redraws the border and background only when Value equals Minimum. In that case it resets gnProgressBarWidth to 0 and returns. For any other value it works out nNewWidth from the value range, subtracts the stored gnProgressBarWidth, and fills only the positive difference. It is an incremental scheme that assumes the pixels from earlier paints are still there. That no longer holds, because the panel clears its area before painting its controls. After the clear, an incremental paint leaves no border, no background and no earlier fill. The scheme also never shrinks the fill when the value falls but stays above Minimum. The pen used for the border is never disposed either.

I am not going to add more special cases. I will make every paint complete. I set gnProgressBarWidth to 0 at the start, then always draw the border (and dispose the pen), then always fill the background inside it. The existing growth branch then draws the whole fill from zero, since nUpdateWidth becomes equal to nNewWidth. At Minimum, nNewWidth is 0, so nUpdateWidth is not above zero and no fill is drawn; the early return is not needed. The class summary and comments need rewording to match.

Edge cases: Value equal to Minimum should give border and background only. Value at Maximum should fill across the computed width. A falling value should now show a shorter bar. A test should paint at a high value and then a lower one, and check that the fill width follows the current value. It should also check that border and background appear after a repaint at a value above Minimum.